Updating free-info fields on document headers sometimes does nothing for documents that do exist in the database: the header lookup by piece number and document type misses them, so the entry is skipped silently. Every matching header should be found and updated.

Right now each request entry is matched through documentsDict, keyed by the pair of NumeroDocument and TypeDocument, and a miss is silently skipped. The symptom points at the key rather than the data. The lookup probably fails because the dictionary's key, built from the fetched headers, doesn't compare equal to the request's pair. That could be how DO_Type is carried in the key versus the TypeDocument enum, or the dictionary may not cover every header in fDocTrouves. I still need to check how it is built. Rather than patch the key construction, I'll search fDocTrouves directly. I'll compare DO_Piece with the requested number and convert DO_Type explicitly through int to TypeDocument, so the match no longer depends on how the dictionary was keyed.

The comment's rule still holds: the same number under two types stays two documents, and no match means skip with no error. If several headers share a pair, FirstOrDefault takes the first one. The piece comparison is a plain string equality, so it is case-sensitive. The search is linear per entry, which is fine for request-sized batches. If documentsDict ends up unused, I should check whether it can go. Tests should cover three things: an existing piece and type gets its free info updated, the same number under another type is not touched, and an unknown entry is skipped without error.